Several public and private identifiers in the remote access app are misspelled. Examples are the logout-on-exit method on the connection service, the web view's navigation method, and the network availability event. The misspellings make the code harder to search and read. The names should be spelled correctly everywhere they are declared and used.

The service's exit path copies the open connection items, and then the popped-out windows, into arrays. It calls ExitDiconnect on each one and closes each pop-out window once its logout is done. ExitDiconnect is the public method that detaches the status handler and logs the session out, and the service interface declares it under the same misspelled name. I am renaming it to ExitDisconnect in the implementation, in the interface, and at both call sites in the exit loop. The behaviour stays exactly the same.

Because the method is public, every caller has to follow the new name. I still need to search the solution for other uses, including view models, commands and tests. The same cleanup covers Naviagte on the web view, and NetworkAvailibilityChanged, its handler and the notifiaction field in NetworkService. Anything subscribing to that static event must also switch to the new name. A plain rename is better than keeping the old names as obsolete forwarders: these names are internal to the app, and forwarders would keep the misspellings around. The compiler catching every missed reference is the main check, along with existing tests still passing.